When a changed map tab is closed, WorldBuilder asks whether to save first. If the user answers Yes and then backs out of the file dialog, no save happens, yet the tab still closes and the edits are lost. Cancelling the save dialog after choosing Yes should keep the tab open with its unsaved mark, the same as answering Cancel. The test session that drives WorldBuilder also needs to cover this. Today it always answers No to such prompts and always saves from the file dialog, so it cannot reach the Yes-then-cancel path.

The session that drives WorldBuilder under test watches for forms and answers them. When a box offers Yes/No or Yes/No/Cancel, it sets the result to No, and otherwise to OK, recording the text in Boxes. When a file dialog appears and SaveAsName is set, it types that name into the dropdown combo box, clears SaveAsName, and clicks "Save". So a test can never answer Yes to the save-before-closing prompt, and it can never cancel the dialog that follows. That is exactly the sequence behind the lost-edits bug: SavePrompt calls Save() on Yes, ignores whether it succeeded, and returns false, so MapDocument_FormClosing lets the tab close.

The product fix goes in SavePrompt. When cancelling is allowed, a failed Save() should count as a cancel. That assumes Save() reports whether the save happened, which I still need to check. The MapDocument_FormClosing comment and the SavePrompt comment should say this too. In the session I add a nullable NextAnswer. If it is set, it replaces the default No for the next box that offers No, and it is cleared once used. I clear it only when the result isn't OK, so a plain OK box in between does not use it up. I also give SaveAsName an empty-string meaning, which clicks "Cancel" instead of "Save". I considered a separate cancel flag, but an empty name is never a valid save target, so reusing the field keeps things small.

There is an ordering catch. The button choice now reads SaveAsName.Length, so the click must come before SaveAsName is set to null, which reverses the current order. Typing an empty string into the combo box before cancelling is harmless. The "Cancel" button text is probably what the Mono dialog uses, but I should confirm it exists there.

The test adds a new map, makes a change through the command manager, and sets NextAnswer to Yes and SaveAsName to empty. It then closes the document and asserts that the same document is still active and its caption still reads "New Map*". It also asserts that the "You have not yet saved this map" prompt was recorded. A second Close then uses the default No answer and lets the tab go, so the session is left clean.